Music stays silent after the app comes back from being paused or regaining focus. Any focus event, even gaining focus, suppresses it, and only the next scene load brings it back. Music should resume as soon as the app is resumed or focused again.

In LoadingController, OnApplicationPause and OnApplicationFocus take no parameters and always set ChainMusic.instance.suppress to true. Gaining focus therefore suppresses music just like losing it does, and nothing but a scene load clears the flag. Unity passes a bool to both callbacks, so I'll accept it. Pause then sets suppress to paused, and focus sets it to !focused, which lifts suppression on resume or refocus. The null check on the instance stays as it is. BackgroundMusic has the same mistake with muteOnPause and needs the identical fix, and I'll update the doc comment too.

The old tests sent these messages without arguments, so they and the GUI test that sends a pause have to pass true or false now. A test should check that pause(true) suppresses and pause(false) resumes with one source playing. It should do the same for focus false and true. After losing focus again, a level load should still lift suppression, and volume should come back to 0.7 after a refocus.